When the tool lists a GameObject's components, a Behaviour's enabled state only shows up as a " (disabled)" suffix on the type name, and enabled ones show nothing. I want enabled reported like every other member, so the output reads consistently and is easy to match.

Right now the component loop writes each type name and, only for a Behaviour that is switched off, appends " (disabled)". Every other piece of state is printed on its own indented line as "  name = value" for fields (and probably properties). So enabled is the one value that changes the header line, and it is silent when true. Someone reading the dump, or a script driving Program.Main with commands like the README sample, has to treat the header specially and infer "enabled" from a missing suffix.

I will print the bare type name, then, for a Behaviour, a separate "  enabled = " line with behaviour.enabled. That puts it first among the members, in the same shape as the rest. Components that are not Behaviours get no enabled line. I still need to check whether concatenating the bool gives the same text as Text() produces for bool fields. A test could check that a disabled Behaviour's dump has "  enabled = " followed by false, that an enabled one shows true, and that the type-name line no longer has a suffix.